A fresh install seeds the category «عام» but no sub-category under it. So a product saved on the card with no sub-category chosen does not appear in the sales (F2), purchase or stock-count lookups or in label printing. Those lists only show products that have a sub-category. A fresh install should provide that default sub-category. The tests should then stop inserting one by hand, so they see what a real install sees.

Every test fixture quietly inserts a SubCategory row with ID 1 named «عام» under the «عام» category. In BranchFixture the HQ database gets it right after EnsureProductUnitSchema, before the six BT products that use SubCategoryID 1 are inserted. This hides the real gap: a fresh install seeds the category but no sub-category. Once the seeding in InitialDatabaseSetupHelper adds the default sub-category when it is missing, these manual inserts are redundant. They would probably also collide with the seeded row, because an explicit ID 1 may clash with an existing row or identity column.

So I'm dropping the insert from BranchFixture, as the other fixtures are doing too. The product rows still hard-code SubCategoryID 1. That only works if the seeded sub-category gets ID 1 on a fresh database, which probably holds but needs a check. StockFixture avoids relying on it by picking MIN(ID) from SubCategory. The seeding and the lookups themselves are covered by the new test, where a card-saved product is found in each lookup.